The vertex animation in SinusCurveModifier's update loop is hard to read. The frame-time local is called num, and the per-vertex working copy is called vector, so anyone reading the loop has to work out what each one holds. This is part of a wider cleanup of generic local names in the gameplay scripts. The wanted outcome is that these locals are named for what they hold: the clamped frame time and the vertex being displaced. Behaviour must stay exactly the same, including the ripple, the double-amplitude step and the frame-time cap.

Right now Update reads Time.deltaTime into a local called num, caps it at 0.0625f and adds it to timer. It then walks currentVertices starting at index. For each vertex it copies baseHeight[i] into a local called vector and displaces one axis, chosen by axis, by a sine. The phase of that sine is Time.time * speed plus the vertex's own x+y+z. When timer has reached 0.06f, the vertex gets twice the scale and timer resets. The result is written back to currentVertices[i]. The names num and vector say nothing about their roles. num is the clamped delta time, and vector is a vertex being displaced, not a general direction. Both names slow down anyone checking the comments about the ripple phase and the 0.06 s stepping.

The need is readability only. I will rename num to dt and vector to vertex, and leave every expression untouched. dt matches the name I am giving the same clamp pattern in BonusHandler, BounceEffect and AudioManager, so the frame-time idiom reads the same across scripts. I considered two further changes: folding the six nearly identical Mathf.Sin expressions into one computed phase, or clamping with Mathf.Min. Either would change the structure as well as the names. I want this pass limited to renaming so that equivalence is obvious. Restructuring the axis branches can be a separate change.

There are no edge cases to handle beyond making sure the rename is complete. I need to check that no other local in Update already uses dt or vertex, so nothing is shadowed. I also need to check that neither name clashes with a field of the class. If a field named vertex or dt existed, the rename would not change which value is read, because the local hides the field inside Update. Every use must change in both branches of the timer check, across all three axes, and in the final store to currentVertices. A missed occurrence would still compile only if an outer symbol with the old name exists, so that is also worth a look. Code before and after the loop, such as the handling of index reaching the array length, stays as it is.

A test should pin down that the output is the same as before. Given a fixed baseHeight, speed, scale, axis and a controlled sequence of deltaTime values, the mesh vertices should match frame for frame. That sequence should include a frame longer than 0.0625 s, to exercise the clamp, and enough frames to cross the 0.06 s threshold, so the double-amplitude vertex and the timer reset are covered.